Sounds with an offset do not wait: they start at once when played, or they get freed before they can start. Pausing a sound does not hold either, because it starts playing again on the next frame while it is still inside its window. A sound with an offset should stay silent until its start time, a paused sound should stay paused and keep its slot, and a sound that fails to set up should not linger.

Right now Play calls source.Play() unconditionally after the offset handling. That means a sound with a positive data.Offset plays immediately, however startTimestamp is set. Update makes it worse. When the source is not playing, it starts the sound only if Time.time lies between startTimestamp and startTimestamp + duration, and otherwise calls Stop(). So a source still waiting for its offset, with Time.time below startTimestamp, lands in the Stop() branch and is freed early. The same branch undoes Pause(): a paused source is not playing but is inside its window, so Update calls source.Play() again. The comment on Update even describes this as intended, so that comment has to change too.

My plan is to call source.Play() directly only in the no-offset branch and let Update start offset sounds once their window opens. In Update, Stop() should fire only once Time.time is past startTimestamp + duration, not while the sound is still waiting. I'll add an isPaused flag that Pause sets and Play clears, and skip the not-playing branch while it is set. A paused sound then neither restarts nor gets freed, so IsFree stays false. I could have used UnPause semantics in Update instead, but the flag keeps the intent explicit. When the clip lookup throws, I'll set duration to 0 so a broken sound doesn't keep a stale or meaningless window. A test should tap a zone whose tap sound has an offset. It should check that the sound is silent before the offset and playing after it. After Pause, it should check that the sound stays silent and is not free.